On the quariza transport entry screen, a trip whose drop points are imported from a workbook before any trip has been loaded does not save them correctly. The data entry keys and the save should work on a fresh form, so that a new trip can be saved with its drop points.

The designer binds the diem_rot grid to ultraDataSource2, but that data source's band is given no columns here. Its columns probably come into being only when a saved trip is loaded and its drop-point table builds them. On a fresh form, the entry key handling and the save code look up columns such as ma, ten, tinh, ma_tinh and kh_nhan by name and find nothing, so drop points picked from a workbook are probably dropped or fail. I want to declare the same column set in the designer (stt, ma, tinh, huyen, ten, sl, trang_thai, bao_phat, ma_tinh, kh_nhan, ten_huyen, xa_nhat, cuoc_chinh, cuoc_bsung, tong_cuoc, dthu, p_phi), before DataSource is assigned, so the grid has its schema from the start. Patching each lookup would scatter guards around the form, so I prefer fixing the schema once.

I still need to check that loading a trip later does not add these columns a second time. The test should open the form, enter the customer, loading place, destination and goods, choose the partner and vehicle, and import a two-row workbook through nut3_Click. It should then call btn_luu_Click and assert that the VTAI_CHUYEN_XE_NH_207 call carries "Diem 2".